The message filter trusts whatever length a header declares. A peer that announces an enormous message makes it keep buffering incoming bytes indefinitely while it waits for data that never comes. Oversized declared lengths should be rejected the way negative ones already are. After that, framing should recover on the next well-formed message.

Today `input` appends to `buf` and loops while `buf.Length > HEADER_SIZE`. It reads the length with `BitConverter.ToInt32` and drops the buffer only if the length is negative or above `int.MaxValue - HEADER_SIZE`. That upper bound is effectively no bound, so one bad header pins the buffer open and memory grows with every read. I'll add a fixed cap of 16 MiB and treat anything above it like a negative length: clear `buf` and return. Dropping is simpler than waiting and skipping the bytes, and it matches the existing recovery path.

While I'm here, two smaller fixes. `BitConverter` follows host endianness, so I'll read with `BinaryPrimitives.ReadInt32LittleEndian` to pin the wire format. The loop condition becomes `>=`, so a buffer holding exactly a header is examined; that probably matters for zero-length messages, depending on the rest of the loop. The existing test should feed a 32 MiB declared length with a short payload, then a valid "ok" frame, and assert that only "ok" comes out.